The conditional-format record writing code reads two fields of a format-condition entry through names that say nothing about their content: one holds the differential format bytes and the other holds an optional format extension. Anyone maintaining the size calculation and byte layout has to work out from usage what these fields mean, and the explanatory comments repeat the same unclear name. Both fields should have descriptive names wherever they are used, and writing behaviour and output bytes must stay exactly the same.

The writer reads two fields of FormatConditionEntry. `class811_0` carries a `Data` array and a `Length`, and it is copied straight into `byte_0` after the two formula length shorts. When it is null, SetConditionData reserves 6 zero bytes in its place, so the base size is 12 instead of its length plus 6. `class2127_0` is optional. When present, the writer adds `entry.method_2()` to the size, writes a flag byte of 1, and then calls FormatConditionWriter.smethod_0 with both fields. So the first is the differential format and the second is the format extension. Nothing about the names says so, and the comment on the size calculation makes a reader trace the data flow to learn what `class811_0` is. I will rename them to `differentialFormat` and `formatExtension`.

This is a rename only. Every null check, the `+6` and `12` arithmetic, the flag byte, and the argument order to smethod_0 stay as they are. I will also update the comment so it names `differentialFormat`, and keep its worked example of a 10-byte formula giving 12 + 8 = 20 unchanged. The fields are declared on FormatConditionEntry, and other readers or writers of these records probably use them too, so I have to rename the declarations and every reference across the project together or the build breaks. I will leave the other unclear names in this method, such as `formatCondition_0`, `method_2`, and `smethod_0`, for a later pass to keep the change focused.

For testing, behaviour must not move. Existing round-trip tests of conditional formats should produce byte-identical records, both for entries with a format extension and for entries without a differential format, where the 6 zero bytes are written. If such tests don't exist, comparing the output before and after the rename on a workbook covering both cases would pin it down.